The knock-back effector still uses long qualified names like Scene.Body.Body, Scene.Buff.Buff and Logic.Scene.Map.HurtElement, and passes its fixed damage element by the argument name hurtElement. The other effectors, including the new stun, sucking and spray-fire ones, refer to Body, Buff and Role by short name. This effector should build with them and read the same way, with no change to how it behaves in play.

Today UseStun and Use take a Scene.Body.Body and build a Scene.Buff.Buff, and Use calls skill.Hurt with the named argument hurtElement and a Logic.Scene.Map.HurtElement(1, 0, 0, 0, 0, 0). The sibling effectors are moving to the bare type names, so these long paths are now the odd ones out and may not resolve the same way. The named argument is a separate problem. The new call uses he:, so Hurt's optional element parameter is probably named he, and a call that names hurtElement would no longer compile. Positional passing would dodge the name, but it is fragile if Hurt gains more optional parameters, so I'm matching the name.

Behaviour must not move. UseStun still tags its buff id with the "_Stun" suffix so it stays apart from the main buff that Use applies. Use still sets repel and physical resistance. The fixed HurtElement(1, 0, 0, 0, 0, 0) still replaces the skill's own element when attack is not zero. The short names must resolve to the same Body, Buff and HurtElement types as before, and how they come into scope still needs a check. A test should hit a body with Use and then UseStun and confirm two buffs with distinct ids, with damage dealt using the fixed element.